The OBJ loader reads every "v", "vt" and "vn" line through one small helper that always builds a three-component vector. Texture coordinates therefore become a Vector3 and are cut back to two components afterwards. This is roundabout and hides how many numbers each record really carries. I want these lines read in one plain, readable place, with each kind of record building the vector size it actually needs. Loaded positions, texture coordinates and normals must stay exactly as they are today. A couple of comments near the quad and point-mesh builders are also worth tightening while I'm in the file.

Today the parsing loop splits each line into parts and switches on parts[0]. For "v" and "vn" it calls ParseVector3, and for "vt" it calls ParseVector3(parts).Xy. ParseVector3 fills a three-float array from parts 1 to 3 with TunableManager.ParseFloat, leaving any missing slots at zero. That helper is the only reason texture coordinates pass through a Vector3. I'd rather parse the numeric tail once, near the switch, and let each case build a Vector3 or Vector2 directly. Then the helper can go.

I'll parse only when parts[0] starts with "v", using parts.Skip(1).Select(TunableManager.ParseFloat).ToArray(). That needs System.Linq. Faces and every other keyword not starting with "v" leave the array null, so the "f" branch is unaffected. This changes a few edge cases. Every number on the line is now parsed, not just the first three. A "v" or "vn" line with fewer than three numbers, or a "vt" line with fewer than two, now fails on the index instead of quietly taking zeros. Any other keyword starting with "v", such as "vp", also gets parsed even though no case uses it, so a non-numeric token there would throw. Files from normal exporters write full records, so I accept this. The alternative is keeping a padded helper, which is what I'm trying to remove.

The comment edits are cosmetic. The quad description goes, and the point-mesh comment gets shorter. A test should load a small OBJ with positions, two-component texture coordinates, normals and faces. It should check that the mesh gets the same values as before, in particular the "vt" values. The scene tests that load models through this path probably cover the same ground more loosely.